Loading the item table fails when an item's condition probability or condition value column has an empty list: indexing the first element throws. An empty list should load as 0 at every enchant level, the same way the auto-skill column already handles an empty list.

In the loop that fills the 11 entries of itemData.m_ArrayCondition, tempProb and tempValue take the element at index i from conditionProbArray and conditionValueArray. If i is past the end, they fall back to element 0. When either array has zero length, that fallback indexes an empty array and throws, so a single blank cell breaks the whole load. The existing comment already notes that the auto-skill column below has an empty check and this one does not.

I want to match that behaviour rather than skip the item or leave the condition entries unset. So I check for a zero length first and use "0". Only after that do I apply the existing index-or-first fallback. Each array is checked on its own, so an empty probability list with a filled value list still works. A test should load an item with both lists empty, and with just one empty, and confirm that all 11 entries get 0 for the empty column.